When the hub handshake fails, the exception does not say correctly where the fault lies. A hub that sends garbage, rejects us, or reports an old command set version is labelled as a comms failure. A client whose command set version is too old is labelled as garbage data. Callers that read the source to decide what to tell the user, or whether to retry, make the wrong call. Each handshake failure should name the side that is actually at fault, either the hub or the client.

The handshake code parses the hub's replies with regular expressions and throws HandshakeRejectionException or HandshakeGarbageReplyException, each tagged with a HandshakeExceptionSource. Today nearly every throw uses CommsFailure, even when the bytes arrived fine and the content was the problem. Examples are a reply that does not match HELLO with CMDSETVER, a REJECT that is malformed, a plain "Handshake rejected by hub", and a hub command set version we refuse after sending REJECT. The case where the hub returns status "0" because our own command set version is too old is tagged GarbageData, which is also wrong, because the reply parsed correctly.

The fix is to tag by responsibility. Everything caused by what the hub sent or decided becomes Hub, and the too-old client version becomes Client. I keep the exception types and messages as they are. Only the source changes, so code that catches by type keeps working. I could have split CommsFailure into finer transport categories, but these paths never see a transport error, so naming the party is both simpler and accurate. The REJECT reply still goes out before the hub-version exception, and the hub's version is still stored globally before validation, as the comment says.

What needs a look: anything that switches on CommsFailure or GarbageData from these exceptions, for example the connector's ConnectFinished handling or storeReasonForBeingDisconnected. It may now need Hub and Client cases, and I should check that those enum members exist. Tests should feed each kind of bad hub reply and a status "0" rejection, then assert both the exception type and the Source. For a too-old hub version, they should also assert that REJECT was sent.